Our push tests check the foreground path for Synergy and SelfService only. ObvoDex also receives pushes through its own Firebase service, but nothing confirms that a message arriving while it is open shows up in the menu bell and the notification centre and opens the request. Nothing tests the background path in any app either. When the app is paused, a push should become a system notification, and tapping it should bring the app back on the request. Both paths are what users rely on, so both need coverage to catch regressions.

Today the theory TheNotificationCentreListsWhatArrivedInTheForeground runs for "synergy" and "selfservice". For Synergy it drives the hub listener. For any other app it constructs Calvetro.SelfService.Droid.FirebaseNotificationService directly and calls OnMessageReceived with a RemoteMessage built from RequestMessage. If I just added an "obvodex" row, it would log into ObvoDex but still push through SelfService's service. That exercises the wrong code and passes or fails for the wrong reason.

So the else branch picks the service by app. It uses SelfService's FirebaseNotificationService for "selfservice" and ObvoDex.Droid.FirebaseNotificationService otherwise, typed as FirebaseMessagingService so both share the OnMessageReceived call. I keep the ternary rather than a switch because there are only two Firebase apps here. I assume ObvoDex's service derives from FirebaseMessagingService and accepts the same payload; that still needs a look. The rest of the theory stays as it is: wait for idle, open the centre, expect the "Maria Bakker asks for leave | New Request" row, and tap it to reach "Christmas holiday".

For the background case I add a Fact on Synergy. It sends "pause" to the phone and feeds a HubMessage to NotificationHub.Listener.OnPushNotificationReceived. Then it reads the system NotificationManager's ActiveNotifications and asserts exactly one has ContentText "Maria Bakker asks for leave". Using Assert.Single with a predicate guards against duplicate notifications being posted. It then sends the notification's ContentIntent and waits for idle, and expects the screen to show "Christmas holiday". This pins down that the intent carries the message and that resuming routes to the request, rather than only checking that a notification exists.